Many test classes clean up their temporary folder with a single recursive delete. That delete can fail with an IOException when background work, such as notifications or printer polling, still writes there for a moment, and the tests then fail at teardown. Every test folder should be cleaned up with the same tolerant retry behaviour that ShellApp's disposal already has.

ShellApp's disposal already deletes its Folder with a retry loop. While the folder exists it calls Directory.Delete recursively. On an IOException it waits 100 ms with await Task.Delay, and it only does this while the attempt count is under 20. After that the exception propagates. The other test classes (RecentSpreadsheetsTests, CardProfile, CreateMauiAppTests, SpreadsheetTests, ManagePrinterTests, DialogTests, NotificationsTests, SupportTests, PrinterPageTests) call Directory.Delete once, so a briefly locked or still-written folder breaks their Dispose.

I'll move the loop into a public static method on ShellApp that takes the folder path, and make every cleanup call it. Most of those Dispose methods are synchronous, so the helper has to be synchronous too. That means Thread.Sleep instead of awaiting Task.Delay, and ShellApp's own disposal calls it directly. The attempt bound and the IOException-only filter stay as they are, so a real failure still surfaces. Each caller needs a using for ElmeVio.Tests.Shell. A test could pin that the helper tolerates a file held open briefly and still removes the folder, and that a missing folder is a no-op.